The setup and maintenance tool only builds for modern .NET, but the README says to run SeldaVio.exe under Mono. The update download code, the high-DPI call and the folder picker all rely on APIs that .NET Framework lacks, so the Framework build fails. Release metadata is also checked two different ways: the update client requires a changelog, while the setup engine's check of cached releases requires secure URLs. I want the tool to build and run under .NET Framework and Mono, and I want every place that handles downloadable release metadata to apply one consistent set of rules.

The update client disposes its streams with `await using`. `ReadAsync` does this for the response stream and the `MemoryStream` it fills, and the installer download does it for the response stream and the `FileStream` that writes the partial file. On .NET Framework these stream types do not implement async disposal, so the Framework build cannot compile them. A plain `using` gives the same lifetimes. For the two read streams and the in-memory buffer, synchronous dispose costs nothing. For the output `FileStream`, dispose flushes whatever is left in its 65536-byte buffer synchronously, which is acceptable at the end of a download. I still need to check whether anything later in the download depends on that flush having finished before the partial file is verified or renamed.

`ReleaseInfo.Validate` is called with `requireChangelog: true` in three places here (the release table loop, the changelog fetch and the installer download) and with `requireSecureUrl: true` in the setup engine's cached-metadata check. Each caller has the same need: it is about to trust URLs and hashes for something it will download. So I am collapsing the two options into one `downloads` option and passing `downloads: true` at every call site. This stops the two rule sets from drifting apart. The edge case is that cached metadata in the setup engine will probably now also need a changelog entry, so an older cache could be rejected and return null. I need to confirm that against `Validate` and accept it. The changelog fetch dereferences `release.Changelog!`, so validation has to keep guaranteeing that entry exists.

Other code has to change with this. The Program call to `Application.SetHighDpiMode` goes behind `#if NET`. `UseDescriptionForTitle` comes off the `FolderBrowserDialog`. A small extension file supplies `Environment.ProcessId`, `Environment.ProcessPath` and `Path.IsPathFullyQualified` for the Framework build. Under Mono, `ProcessPath` has to name the entry assembly and not the mono runtime.

Tests should run the built SeldaVio.exe under `mono` with `MONO_IOMAP=all`, as the README does. A first test exports the payload and checks that every file is listed with a matching hash and the expected version. For this file, tests should pin down that `ReadAsync` still enforces its maximum and that a Content-Length that differs from `SizeBytes` still throws "Download length does not match release metadata."